When a user picks a game while the optional assessment is due but not required, the menu skips the assessment prompt and sends them straight into the first-time assessment. They never get to choose. What's wanted: the prompt appears and lets them take the assessment or skip it. Skipping should carry on into the chosen game.

Today, in the branch of the activity-start path where `_assessmentPrompt.ShowAssessmentPromptOnActivitySelect()` is true, the code calls `GoToAssessment(AssessmentMode.FirstTime, CurrentMenuState)` directly. The comment there even says the optional prompt does not open. So an optional assessment behaves like a mandatory one. The fix is to call `_assessmentPrompt.Open()` in that branch and let the user decide. The prompt has no handlers wired up in the setup code, next to the `_preActivityPopup` and `_assessmentPromptMandatory` subscriptions, so I'll add them there. `OnGoToAssessmentRequest` goes to the first-time assessment with the current menu state. `SkipAssessmentClicked` records the skip by bypassing the Personalize and Questionnaire onboarding steps, then calls `SceneFlowManager.GoToActivity()`.

Setup still calls `_assessmentPrompt.Close()` after wiring, so the prompt starts hidden. A test should build `ActivitySelectController` for a standing patient whose assessment is due but optional. It should wait until the prompt's game object is inactive, then call `GoToActivityAndCheckForAssessmentPrompt` and assert that the prompt is now active.